Once an enemy's HP has reached zero or below, every further hit (for example on a corpse that has not yet been removed) reports another kill for the weapon to the mission tracker. This inflates weapon-kill counts. Also, enemies with more than 200 max HP but no health bar throw when damaged. Each enemy should count as one kill, and damage should work without a bar.

Right now the damage method subtracts HP, scores the hit, shows the health bar when maxHP is over 200, and then calls MissionManager.ReportEnemyKilledWithWeapon whenever HP <= 0. Death itself only happens later in Update, once HP < 0, so an enemy can keep taking hits while already at or below zero. Every one of those hits reports the kill again. HP of exactly 0 adds to this: the enemy does not die at 0, so any further hit reports the kill again. I'll record HP before applying damage and report only when the hit crosses from above zero to zero or below. Counting this way keeps the report tied to the damage call, with no new per-enemy bookkeeping. BarrageLauncher explosions leave HP unchanged, so they can never cross the threshold and never report. The bar access currently assumes the bar is set. I'll guard it with a null check instead of requiring every large enemy to have one.

Tests should pin down the following. Two hits that take HP to 0 and then below report the kill exactly once. A hit that takes HP from positive straight below zero reports once. Damaging a 300-maxHP enemy with no bar does not throw. Other callers that count kills probably need a look for the same double counting.